The comment above the hotspot start in MainWindow no longer matches the code. It talks about a start result replacing the status text, with null keeping a default message. Anyone reading it is misled about where the dialog's network, code or failure reason come from. The comment should describe what the code really does.

When no hotspot pick is needed, the code awaits StartHotspotAsync on a new HotspotInvitation. That object is built with the window, dialog, progress, status, image, qrBox, names and clients, and the awaited result is thrown away. The comment still says a start result replaces the status text and that null keeps the default message. That reads like an older shape where the caller received a string and wrote it into the dialog itself. Nothing at this call site does that anymore, so the comment points readers at a handoff that does not exist.

I only reword the comment. It should say that HotspotInvitation starts the hotspot and fills in the dialog itself: the network, its code, or why it did not start. The part about the pick path stays: the client list comes first and the start result follows. I should still check inside HotspotInvitation that it really covers all three outcomes before I write that. Behaviour does not change, so there is nothing new for a test to pin down.